The "My offices" client search scope only finds clients of the administrator's own main office. It ignores the other offices linked to him. An administrator responsible for several offices should see the clients of all of them when searching within his offices.

Today GetAdministratorOffices returns only the person's OfficeFk, when it has a value. The Offices collection on the person row is never consulted, so the LocationSettings scope covers only the main office. I will build the list from two sources: OfficeFk when present, concatenated with the ids from person.Offices. I run Distinct on the result, because the main office may also be in the collection. The result stays a list so callers can keep using it inside Entity Framework queries. I will also update the class summary.

There is a related gap. If the admin picks a main office that is not in Offices, the office scope would miss it once callers rely on Offices. So the main office setter in the basic info view model should add that office to Subject.Offices unless it is already there or is already his main office. The administrator module test needs to follow this.

For the search test, I link office 2 to person 1. The LocationSettings search should then return clients 10 and 11.